The test fixture that points the game at a temporary persistent folder, and sets a dead-end HTTP proxy when none exists, never undoes either setting. Later tests in the same process inherit a deleted folder and a bogus proxy. Each test should leave the environment as it found it.

Right now the GameFolder constructor sets UNITY_PERSISTENT_PATH to its temp Dir. When http_proxy is empty, it also sets that to a local address, http://127.0.0.1:9. Dispose resets EngineLoop and deletes Dir, but it leaves both variables as they are. So the next test in the process sees a persistent path pointing at a folder that no longer exists. Any later test that really wants network access gets the dead proxy. This gets worse now that the Battle helper also swaps the persistent path and gets its own teardown, because several fixtures share one process's environment.

I'll record both original values when the fixture is built and write them back in Dispose. That way the restore is exact, including the case where a variable was unset, since setting it to null removes it. I'll reuse the captured oldProxy for the emptiness check instead of reading the variable twice. Restoring the proxy unconditionally is fine: if we never changed it, we just write the same value back. A test should check that both variables hold their prior values after disposal.